The worldmap info box shows a measurement's base unit and drops its multiplier, so a 245 kV voltage reads as "245 V". The limit table has the same gap: it shows no unit at all. Operators need the real scaled unit in both places, or they will misread magnitudes.

Today the worldmap measurement setup sets Unit from measurement.UnitType.Unit alone. The multiplier prefix is configured on the measurement but never used, so the GeoControl label shows "245 V" for a kV channel. The simplest fix is to put the prefix in front of the base unit where Unit is set, giving measurement.Multiplier + measurement.UnitType.Unit. Every consumer then gets "kV" without changing any formatting code. I still need to check what Multiplier holds when no prefix is configured. I expect an empty string, which would leave "V" and "Hz" as they are. Breakers carry no unit, so the "CB1_CLOSED: 0" line should keep its empty unit.

The limit grid in MeasurementLimitModule gets a "Unit" column right after "Measurement", filled from table.MeasUnit. That moves every later column index up by one, so LimitTests must look up the limit name in Cells[2] and check the whole row. To give that test a real unit, its chart fake should draw the measurement with ID 3 from the configuration service instead of a bare fake. The GeoTests info-box test should expect "245 kV < 0.5°" and be renamed to match.